The PEF administrator service classes call the business-layer freight contract helpers (PegaUrlWebService, ProcessarRetornoAdministradora, CarregarDadosGenericos and the nested Situacao values) by the bare name ContratoFrete. That short name is no longer reliable in the DrateVio.Virtual.Services.PEF.Administradoras namespace: it can clash with another ContratoFrete and break the build or bind to the wrong type. Every one of these calls, in the e-Frete classes and the other administrators, must reach BLL.PEF.ContratoFrete without ambiguity. URL resolution, return processing and saved XML contents must behave exactly as they do today.

In this class, each e-Frete operation builds the web service client, adds the certificate when needed, sets the proxy, and gets the endpoint from ContratoFrete.PegaUrlWebService with Adiministradora.EFrete3, the configured AmbienteEmissao and an Operacao value. It then copies that URL into Configuracao.UrlWebService, sets the 300000 ms timeout and TLS 1.2, and makes the call. The retification path also passes the reply to ContratoFrete.ProcessarRetornoAdministradora as TipoProcessamento.RetificarPef. Every one of these references uses the unqualified name ContratoFrete. The compiler resolves it from the enclosing namespaces and the using directives.

The cause is probably that another type or namespace called ContratoFrete is now reachable from DrateVio.Virtual.Services.PEF.Administradoras, most likely through the nearer Services.PEF scope or a new using. Then the simple name either becomes ambiguous or silently binds to a member we do not mean. I still need to confirm where the competing name comes from. Either way, the intended target is always the business-layer class, so each reference should say BLL.PEF.ContratoFrete.

I could add a using alias at the top of each file instead. That is less churn, but it keeps the short name and can still collide if a file ever needs the other ContratoFrete. Renaming the competing type would touch far more code and is outside this job. Fully qualifying each call is explicit, easy to grep, and leaves argument lists and call order untouched. In particular, Configuracao.UrlWebService is still assigned before any processing step. The comments depend on that ordering, because the processing writes the URL into the saved XML headers.

The qualification has to be applied everywhere, not only in this file. The other e-Frete classes need it for their PegaUrlWebService and ProcessarRetornoAdministradora calls, covering ENCERRARCIOT, Avulso and CancelarOperacaoTransporte. The consulting class also needs it for CarregarDadosGenericos, and there the nested enum value ContratoFrete.Situacao.DestravarManual must become BLL.PEF.ContratoFrete.Situacao.DestravarManual as well. A missed nested-type reference is the easiest one to overlook. Further administrator files probably need the same treatment. A solution-wide search for the bare name within this namespace is the way to be sure.

The test that matters first is a clean build with no ambiguity errors. Beyond that, the behaviour should be pinned down. For each operation, the resolved URL must still come from the same administrator and operation pair. Configuracao.UrlWebService must hold that URL when the return is processed. The retification flow must still invoke return processing with RetificarPef, and a failure there must still set ErroProcessamento.